The dialog-building code in MainWindow chooses between the two text variants for every label, button, title, column header and detail card by casting the language field to an integer and checking it against 0. Nothing at those call sites says that 0 means English, so readers have to remember the mapping, and a reordering of the language type would silently swap texts. I want each of these choices to say plainly that it is asking "is the display language English?", with exactly the same texts shown as today in every dialog.

Right now every localized string in these dialogs is picked with a ternary whose condition is `(int)language == 0`. This covers the exit dialog, the load-results dialog, the settings dialog, the reload table with its AxisLabel headers, the help window's DrawDetailCard calls, and the zoom panel. When the value is 0 the first StringTable entry is used, such as gpc, gpe or LookupString565. For any other value the second entry is used. The nested classes do the same with `(int)Owner.language == 0`: the activation prompt and its error messages, and the callsign cache fallback with its detail dialogs. So does the band-note code, where a nearby comment still describes the rule as "language 0 picks one text variant".

The problem is readability and fragility rather than wrong output. The cast suggests that `language` is already an enum-typed field, and the integer comparison throws that type away. A reader cannot tell which language 0 stands for without finding the declaration. If the enum's members were ever reordered or given explicit values, every one of these comparisons would quietly pick the other text and the compiler would say nothing.

I'll compare against the named member, `language == DisplayLanguage.English`. I need to check the enum declaration before relying on this. The English member has to exist and has to have the underlying value 0. If it doesn't, the rewrite changes which text appears. I considered a small helper property on MainWindow such as an "is English" flag. It would shorten the lines, but the nested handlers reach the field through `Owner.language` and `this.Owner.language`, so the direct enum comparison reads the same everywhere and adds nothing new. Pulling the pairs into a lookup keyed by language would be a much larger restructuring than this needs.

On edge cases, the two-way split stays exactly as it is. English gets the first string and every other value, including any undefined value the field might hold, still falls to the second branch. This matches the old `!= 0` behaviour. Some calls pass a single string for both languages, such as gpr, LookupString686 and frn, and those are untouched. So is the BandState 2 branch, which uses LookupString686 regardless of language. In the zoom panel, the status text concatenates the chosen variant with LookupString592, the zoom percent and djj. The ternary there has to stay wrapped in its parentheses so the concatenation doesn't bind into the false branch.

The same substitution has to happen in every file that compares the language field this way, or the codebase ends up with two idioms for one question. That means the activation handler, the cache and detail-dialog handlers, and the band-note builder alongside these dialog builders. The "language 0" comment in the band-note code will be slightly stale afterwards. It is still true if English is 0, but it would read better naming English, so I should look at it. I'll also search for any remaining `(int)language` or `(int)Owner.language` comparisons elsewhere.

A test should pin down that behaviour is unchanged. With the language set to English, each dialog should show the first StringTable variant: the exit title gpc, the settings header gpv, the reload column headers, and the zoom status prefix ftu. With any other language, each should show the second variant. A simple assertion that the English member's underlying value is 0 would also catch a future reordering that the named comparison now tolerates but that stored settings might not.